The ConnectionStatus enum has two names for every state: eConnect_Success, eConnect_Failed and eConnect_Disconnected, plus Connected, NotConnected and NoInternetConnection as aliases. One spelling should remain, so that status checks across the launcher read the same way and the enum stays easy to keep in sync with the other error-code enums.

Today ConnectionStatus declares eConnect_Success, eConnect_Failed and eConnect_Disconnected, and then Connected, NotConnected and NoInternetConnection as aliases with the same values. GetWebURL compares against ConnectionStatus.Connected to choose between m_Target.WebURL and m_Target.OfflineURL. IsURLLauncher asks for the URL with Connected. The launcher's Login also checks m_ConnectionStatus against Connected. Mixed spellings for the same value make the code harder to grep and to read. The other enums the launcher uses, such as logLoginEError and upcliEErrCode, are being moved to their own canonical names at the same time.

I keep the eConnect_* names and drop the aliases rather than the other way round, because the eConnect_ prefix is the underlying declaration and matches the prefixed style of the other enums. Each use of Connected becomes eConnect_Success, and the numeric values do not move. Removing the aliases will cause compile errors at any remaining use of NotConnected or NoInternetConnection, which would still need a search across the solution. For a test, GetWebURL should return the web URL only for eConnect_Success and the offline URL for the other two states.